When a voucher is opened from the transaction list (Payment, Receipt, Contra, Journal, Debit_Note, Credit_Note, OPD_Bill, Admit_Bill), the form is registered as an MDI child of MDIParent1 and is also placed inside the right-hand panel of its split container. Each screen should instead sit in that panel as an ordinary embedded form, with no MDI child relationship, the same way as every other screen in the application.

Today each case in the Select on Frm sets the default form instance's MdiParent to MDIParent1, then adds that form to MDIParent1.SplitContainer1.Panel2.Controls and calls Show. The only reason MdiParent is set is that it makes the form non-top-level. A top-level form cannot be added to a control collection, and a comment in Ledgers says exactly this. The side effect is that the form ends up in a mixed state: registered as an MDI child of the main window while its actual parent is Panel2. That probably affects activation, the MDI child list and how maximising behaves. The direct way to allow embedding is to set TopLevel to False, which gives what is wanted without the MDI link. Reparenting through MdiParent and then moving the form is the pattern the code suggests, and it is the source of the problem.

The same pattern appears in MDIParent1 and in OPDCrdr, AdmitCrdr, Dislist, Appointmentlist, LedGroups, OPDOCer, TrialBalance and Ledgers, so all of them switch together. The Ledgers comment also needs rewording so it no longer credits MdiParent. A voucher type that is not listed still opens nothing. Whether MDIParent1 still needs IsMdiContainer needs a look. A test should pin down that after each case the form is in Panel2's controls, TopLevel is False, MdiParent is Nothing, and the form is absent from MDIParent1.MdiChildren.